On Mono, the CMS Hospital column of the hospital-linking grid is broken. A linked discharge hospital shows its raw CMS provider ID instead of the hospital's name. Picking a CMS hospital from the list stores the shown text rather than the provider ID. Opening the list jumps to its first entry instead of the current choice. As a result, links get saved wrongly, the linked count is off, and the duplicate-link check fails. The screen should show readable hospital names, open on the current link, and save the right provider IDs on Mono as it does on Windows.

Today the grid binds dtLinks, which holds hospid, name, zip and provid, with "" meaning not linked. The combo column binds to "provid" with ValueMember "provid" and DisplayMember "label" over dtCMS. ShowCount, ValidateUserInput and the save loop all read r["provid"] directly. The save loop skips rows whose RowState is not Modified, and rows whose provid equals its Original version. That design depends on the combo cell translating between value and display. Mono's DataGridViewComboBoxCell does neither: it shows the bound value as text and writes the chosen text back as the value. So the cell shows a bare ID, and after an edit "provid" holds a label.

Rather than fight the cell, I will let it hold exactly what it shows. I'm adding a "cms" column to dtLinks with the label of the linked CMS hospital, and binding the combo column to it with ValueMember and DisplayMember both "label". On Windows and on Mono the cell value is then the label either way. A lookup from label back to provid, ProvidOf, gives the ID wherever the ID matters: the count, validation and saving. The "provid" column stays as the value last read from or written to the database. Remapping inside CellParsing or CellFormatting looks possible, but those paths are exactly where Mono's combo cell behaves differently. A plain string round trip is the least fragile option.

When loading, every row now needs its label, so I will look up dtCMS for every provid, not only the non-empty ones. If no row matches, I add the "not in the CMS data of the selected states" entry as before and use its label. For unlinked hospitals this relies on dtCMS already holding a (not linked) choice whose provid is "". I need to confirm that the choice list is built that way. Otherwise an empty provid would produce a bogus "not in the CMS data" row. The mapping also assumes labels are unique. They probably carry the provid, but ProvidOf simply returns the first match, so I should check that too.

Saving can no longer trust RowState. Editing "cms" marks the row Modified, and "provid" itself is no longer touched by the grid. So the loop compares ProvidOf(r["cms"]) with r["provid"]. When they differ it writes the update and copies the new provid into r["provid"]. That way a second save in the same session doesn't repeat the update, and later comparisons stay correct. Unlinking still writes DBNull.

The second Mono symptom is the list opening on its first entry. I will handle EditingControlShowing: when the editing control is a ComboBox, set its SelectedValue to the current cell's value. Since ValueMember is now "label", that value is the label. The handler has to be wired in the designer setup next to CellValueChanged and CurrentCellDirtyStateChanged. The CMS hospital editor has the same problem with its region combo, so the same label-as-value approach goes there too.

A test should drive this screen through the regions wizard after an import. It should check four things. A linked hospital's cell shows the CMS label, not the ID. Choosing another label saves that hospital's provid in discharge_hospital, and choosing (not linked) saves NULL. The count label reflects the choices. Linking two discharge hospitals to one CMS hospital is rejected by ValidateUserInput. The test should also reopen the editor and confirm it starts on the current choice.